On the Apache Hive connection string builder, resetting the builder leaves stale entries behind, and reading a "_persist_" key that is already recorded as an undocumented setting throws because the key gets added a second time. Both should leave the builder consistent, with no exceptions.

Clear resets each typed backing field, such as _Views and _ZookeeperNamespace, to an empty string and nulls _undocumentedProperties. It never calls base.Clear(), so whatever the underlying builder dictionary holds survives a reset. That likely makes the connection string disagree with the cleared fields. I'll call base.Clear() after the fields are reset and before the undocumented dictionary is dropped. I still need to check that base.Clear() does not call back into an override that touches _undocumentedProperties in a bad state.

In the lookup path, any key starting with "_persist_" unconditionally does UndocumentedProperties.Add(key, Convert.ToString(value)). A second lookup of the same key throws a duplicate-key exception. The simplest fix is to add only when ContainsKey is false, so an existing entry is left alone and the method still returns true. I keep Add behind that guard instead of using an indexer assignment. The stored value is the null that TryGetValue just set, so overwriting would wipe any real value set earlier.

Tests should cover three things. Looking up the same "_persist_" key twice must not throw. An existing value must survive a later lookup. After Clear, ConnectionString must be empty.